The variable that holds how many people in the whole list earn more than 2000 is named `yazilimOlanlar`, which suggests it counts only Yazilim staff. Readers of this LINQ example could draw the wrong conclusion. The name, and the comment above it, should say what the number actually is.

Right now `liste.Aggregate` starts from 0 and adds one for every person whose `Maas` is strictly greater than 2000. It never filters on `Bolumu`, so the result covers the whole list. The comment above it already says so, and it lists the matching salaries (53000, 13500, 2250, 2250, 3500), which makes 5. Only the name `yazilimOlanlar` is misleading, probably carried over from the Yazilim sum just above it. I'm renaming it to `maasi2000UzerindeOlanlar`, updating the `Console.WriteLine` that uses it, and tightening the comment.

I considered adding a `Where(p => p.Bolumu == Departman.Yazilim)` so the code would match the old name. That would change the printed number, though, and the comment plainly describes a count over the whole list, so keeping the behaviour and fixing the name is the right choice. The variable is local, so nothing else refers to it. The output should still be 5, which is the value to check when running it.